The chart axis code in the drawing layer still reads an axis or series id through a one-letter member, `b`, on the base extensions, the extensions and the items of chart models. The same unclear names run through related code: chart-space axis id collection, series-to-axis-group assignment, the workbook JSON writer, and the generated JSON readers. Nobody can tell from the call site what value is being compared. The member should be renamed to something descriptive everywhere it is used, with identical behaviour, so this code can be read, reviewed and debugged with confidence.

In this method I first build two id lists: the axis ids for the group and `seriesIds` from `ChartTypeHelper.GetSeriesIds(container)`. I then search `container.Links` three times. Each search finds the first `SeriesDetailExtended`, `ChartBinding` or `ShapeBinding` whose `BaseExtensions.b` appears in both lists. For each model that is found, I apply it to the matching axis. I then search again for the `ChartBinding` whose `BaseExtensions.b` equals the found model's `Extensions.b`, and that binding becomes `crossModel`. The comment already says that if more than one kind is found, the last assignment wins, in the order category, value, shape. That ordering does not change.

The problem is only with names. `b` tells a reader nothing about what is compared, and the same member is read in several other places. Chart-space code collects `BaseExtensions.b` and `Extensions.b` into the axis id lists. The series code adds `chart.Items[0].b` to the series axis ids. Chart construction decides primary or secondary with `primaryAxisIds.Contains(group.Items[0].b)`. If I rename the member only here, the other call sites stop building. So the rename has to happen at the declaration and at every reader together.

I am using `Count` as the new name and applying it the same way everywhere. The same effort also touches the JSON side: the writer's `wu` becomes `WriteProperty`, and the reader's `PropertyLevel`, `JsonType` and `PropertyName` become `Depth`, `TokenType` and `Value`. Those match the names a Newtonsoft reader user would expect. I thought about adding a descriptive wrapper property and keeping `b` alongside it. I rejected that because it leaves two names for one value and does nothing for the call sites that still use the old one. A straight rename across all users keeps one name and makes the compiler point out any place I miss.

Nothing here should change behaviour. Every condition keeps its shape. The `Contains` checks still require membership in both the axis list and the series list. The cross-model lookup still compares a candidate's base-extension value with the found model's extensions value. The `as` casts, the null checks on each model, and the `axis.Apply` calls all stay as they are. I need to be careful that each `.b` is replaced on the right object and that no `BaseExtensions` access is turned into `Extensions` or the other way round. Swapping them would quietly change which binding is picked as the cross model. I also need to confirm that no other type exposes an unrelated member `b` that a blind search-and-replace would catch. Both the JSON writer and the chart models have short one- or two-letter members, such as `Comments2.az`, `Comments2.bf` and `Styles.b`, and those must stay as they are.

Beyond the files I am editing, I still need to search the whole project for any remaining reads of this member, including serialization code that may set it by name. Such code would also need the new name, or a stored model would load without its id.

For tests, I want a chart with a primary and a secondary axis group. A test should check three things: each series is assigned to the same `AxisGroup` as before, the category, value and shape models are applied to the same axes, and the same `crossModel` is chosen, including the case where several model kinds are present. A round trip of a workbook through the JSON writer and reader should give identical output, which covers the reader and writer renames as well.